The OpenGL drawing code in the GLAPPanel namespace is cluttered with casts that add nothing. Enum-style constants get wrapped in (uint) or a double (int)-then-(uint) dance before being passed to glPushAttrib, glDisable, glBegin and glClear. Loop counters are cast to float before they become vertex coordinates, and a byte pointer is cast to void* for glCallLists. The same pattern appears in the viewport pan helper. The grid, text and frame-clear paths should read plainly, with the compiler doing the conversions it already does on its own, and rendering must stay exactly as it is.

In the grid routine, glPushAttrib gets GL_LIGHTING_BIT and GL_LINE_BIT, each cast to int, OR'd together, and the result cast to uint. glDisable and glBegin get a bare (uint) around GL_LIGHTING and GL_LINES. Inside the do loop that lays down the gray lines, tmp = (float) i appears twice before the glVertex3f calls. Both text-drawing paths end with glCallLists(count, GL_UNSIGNED_BYTE, (void *)fmt). The per-frame setup, under IfDefaultSetting, clears with the same int-OR-int-then-uint pattern on GL_COLOR_BUFFER_BIT and GL_DEPTH_BUFFER_BIT. In Module1, BeginPan passes (float)mx and (float)my to SetPoint2D. None of these casts changes behaviour. They only make each call harder to read.

Each cast can go because C# already makes the same conversion without it. A pointer of any type converts implicitly to void* in unsafe code, so fmt can be passed directly. An int converts implicitly to float, so tmp = i and the mouse coordinates need nothing more. The flag arguments are the part I need to check. If the GLConst members already have the parameter's type, OR-ing them gives that type and no conversion is needed. If they are int constants, the OR of two constants is itself a constant expression, and C# converts a non-negative constant of that kind implicitly to uint. Either way, passing the plain expression should compile. I still want to confirm what type GLConst uses and what the Module1 signatures for glPushAttrib, glDisable, glBegin and glClear take. If any of them is a non-constant int, the cast has to stay.

I am choosing to delete the casts instead of adding typed wrapper overloads or a helper that combines bits. The call sites then read like ordinary GL code, and nothing new has to be kept in sync. I am leaving the (int)(text_end-fmt) cast alone. Pointer subtraction yields a long, so that one is a real narrowing and still needed. The other nested GL calls in these blocks stay as they are.

On edge cases, converting an int to float is exact for every value the grid loop hands to glVertex3f. The comment says the lines run from ±1 to ±99, far below the range where float starts losing integer precision. Screen-space mouse coordinates in BeginPan are also well inside that range. The bitmasks keep the same value because OR-ing before or after a cast makes no difference for non-negative flags. I should scan the file and the other Module1 callers for any similar cast whose value could be negative or come from a variable, since the implicit constant conversion would not cover those.

The main test is that the project builds cleanly in unsafe mode. After that, a frame should render exactly as before: the black axes, the 396 gray grid lines, the text labels through glCallLists, and a proper clear of both the colour and depth buffers. A quick check of panning should show that the start point stored by BeginPan still matches the cursor position.